Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records. Because of that, nothing else can contribute members to them when the project builds. State-graph support for these node types should be able to extend each one in place, without editing every file by hand.

Right now EscapeRoomEffects, EscapeShakingMain and GameplayActorDrawing, along with many other IStateGraphNode types across the codebase, are sealed or abstract classes and records without the partial modifier. In C#, a second declaration of the same type cannot add members unless every declaration is marked partial. So anything that wants to add state-graph members next to these types is blocked, probably a generator tied to IStateGraphNode or the StateGraph attribute. AudioEvent already carries that attribute.

The change is a single keyword. I add partial to each node type and leave accessibility, sealed or abstract, base lists, primary constructors and bodies untouched. ScrollingSkyMain does not list IStateGraphNode here, and it still gets partial, probably for consistency or because of another node relationship. That is worth checking. Nested node types would also need partial on their containing types, and I still need to look for any. A build is enough to confirm behaviour is unchanged. A test should check that every IStateGraphNode type is partial, so a new node type cannot miss it.